The player editor form is hard to maintain because its names don't say what things are. Handlers have names like ETempoE, EZoomE, EGBIE, LTBE, LRSE, SearchSearch and SearchList. Controls are mislabelled: generalTextBox10 holds current ability, contractBox holds potential ability, clubLabel captions the first-name field, contractGroup holds the search controls, and clearButton actually copies the searched player. I want every handler, control, field and helper member renamed to reflect its real purpose, so the code can be read and changed safely. The form's behaviour must stay exactly as it is.

Several handlers in this part of the form only cap the values typed into text boxes. Each one reads the sender as a TextBox and parses it. ETempoE replaces anything above 200 with a resource string. EZoomE and EGBIE first swap a zero for a provider default, then cap at 20 and 255. LTBE and LRSE parse as Int64 and cap at 300000 and 31000000. The doc comments already explain these rules, but the names say nothing. I'm naming them after what they enforce: LimitTo200, LimitTo20 and LimitTo255 for the plain caps, and LimitCurrentAbility and LimitPotentialAbility for the two Int64 ones, since those feed the ability boxes. The EGBIE comment refers to EZoomE, so that reference has to follow the rename.

The search pair misleads more. SearchSearch copies the search box text into a LabelHolder field called Label and filters ClubOverviews through a method named bom. SearchList then reads the selected value into IdFilter.Position and finds the player through filter.boo. The selected id isn't a position; it is the id the list was keyed on. I'm renaming the holder field to SearchText and the id to PictureId, and both predicates become Matches. The handlers become SearchPlayers and CopySearchedPlayer, and the local fr becomes mainWindow. The comment tying ValueMember to SelectedValue now names SearchPlayers.

Most of the work is the controls. recordComboBox becomes searchResultCombo and detailsComboBox becomes positionCombo. clearButton becomes copyButton. The contract and details groups become searchGroup and positionGroup, with the details labels following. generalTextBox3 gets the slash-joined dkd/dke pair, so it becomes feetBox. contractBox and generalTextBox10 become potentialAbilityBox and currentAbilityBox, and generalTextBox11 becomes joinDateBox. The eight boxes fed from dkf through dkm become playerRating1Box through playerRating8Box. extrasTextBox10 becomes playerNameBox. The limit-override pair activeCheck and generalTextBox1 becomes pictureIdCheck and pictureIdBox, and DefaultLimit becomes DefaultPictureId. The tab control settings becomes pageTabs, and clubLabel, generalLabel21 and extraButton1 become firstNameLabel, commonNameLabel and addButton.

I'm only renaming things, not rewriting them. I'm leaving alone the player members with unclear names (dkw, djx, dkd and the rest), because they belong to the player type and renaming them would spread into code outside this form. The resource keys, the order of assignments, the parse calls and the comparisons all stay identical. So every cap and every exception path behaves as before, for example Int16 overflow and non-numeric text after a provider default.

The other partial files have to move in step. The field declarations and the designer instantiations must use the new names. The designer's event wiring must point at the renamed handlers, because a stale handler name there won't compile. LabelHolder and IdFilter live with the comparison helpers, so their members get renamed there. While I'm in there, CompareByCountryName and CompareByTeamName become CompareByCommonName and CompareByPersonName to match the fields they compare. The name-related combo boxes get reshuffled names too, and I'll need to check each one against the caption and data source it is bound to. Any other code that touches teamId, leagueId or DefaultLimit also needs a look.

The first check is that the project builds, since a missed reference shows up as a compile error. Beyond that, a test should pin down the current behaviour. Searching is case-insensitive on FNameClub and enables the result combo and copy button while disabling positionCombo. Copying a player writes "12/34" into feetBox for 12 and 34. Each limit handler replaces values just above its cap and leaves the cap itself alone. Unchecking pictureIdCheck disables the box and resets it to DefaultPictureId.